The UI test helper cannot get through the studio's file and folder dialogs. When a test clicks Save Profile or Open User Profile, the dialog waits for a person and the test stalls, so the profile round trip cannot be tested at all. A test needs a way to say which path the next such dialog should receive, and the helper should enter it and confirm the dialog itself. Separately, when the studio exits during a run, later tests should still get a working UI thread. Today this relies on rebuilding the thread, which is fragile. Both are needed for the settings and profile tests.

Today StartThread creates one STA background thread. It builds the marshal control and the answerer timer, then calls Application.Run once. An ApplicationExit handler sets the ended flag, and the next StartThread joins the dead thread and starts a fresh one with a new marshal control. Anything the tests or the studio created on the old thread stays tied to a thread that no longer pumps messages. That probably includes default form instances reached through My.Forms, such as ZenleRiaConfig. The restart also depends on ApplicationExit actually firing.

A simpler model is to never end the thread. I can wrap Application.Run in an endless loop, so when the studio calls Application.Exit or ExitThread the loop just runs again on the same thread. Then the ended flag, the join and the ApplicationExit handler all go away, and StartThread only has to check whether uiThread already exists. The marshal control and the answerer timer belong to that thread and should keep working once the loop pumps again. Forms closed by the exit simply start anew, and I will reword the summary to say so.

For the dialogs, I am adding a public FileName that a test sets just before the click that opens a dialog. AnswerBoxes already runs on a timer over Application.OpenForms. For a visible form whose type sits in the System.Windows.Forms namespace and has an AcceptButton, it writes FileName into the first ComboBox with DropDownStyle DropDown, which is the editable path box. Finding that box takes a small recursive walk over child controls. It then clears FileName and clicks AcceptButton, so each value is used once. If no such combo box exists, it still confirms the dialog. Keying on FileName being set leaves the existing CustomMessage handling and Answer untouched when no test asked for a file.

A test should save a profile to a known path and reopen it through the same dialog route, then check that the main window fields come back and that the file exists. The settings tests also need config Save and Cancel to keep working when the studio is used repeatedly across tests on the one thread.